In the device enumeration loop, the value returned by ReadXMLFile is stored in a variable named `productid`. It is not a product ID. It is compared against `displayindex` and then used to index MyCoordsTable. The misleading name makes the loop hard to follow and invites mistakes, such as confusing it with `dev.Pid`. Please give it a name that reflects what it holds, with no change in behavior.

Inside the loop over `devices`, the code calls ReadXMLFile(dev.Pid, displayindex, i) and keeps the result in `productid`. The comment there says ReadXMLFile is expected to return `displayindex` when the PID is known, and any other value skips the device. On the accepted path the value is used only as an index into MyCoordsTable, to read `description` and to set `unitid`. This happens in both the branch where GetUnitID returns something other than -1 and the fallback branch guarded by `devices.Length > 1`. So the value is an index into the coordinates table, not a product identifier. The real product ID is `dev.Pid`, which already sits in the local `pid` right above. Having both names nearby makes it easy to index MyCoordsTable with the wrong one.

I'll rename the local to `deviceindex` and update every use in this block: the comparison and the four MyCoordsTable accesses across the two branches. It is a purely local rename, so nothing outside the method needs to change. I'm leaving ReadXMLFile's signature and return semantics alone. No new test is needed beyond confirming the build passes and that the same devices still appear in CboDevices2 and form2's listBox1.